Every study event entity's ConvertTo overrides (accelerometer, EDA, gyroscope, heart rate and the rest) cast the entity to its conversion interface before converting. That clutters dozens of near-identical methods and hides what they do. The calls should read plainly and produce exactly the same DTOs as today.

Each of the three ConvertTo overrides here, for BaseEventDto, StudyEventDto and WearableDataEventDto, casts this to IConvertTo<AccelerometerDataEventDto> and then calls Convert<AccelerometerDataEventDto>(). The type argument already names the target DTO. So the cast adds nothing as long as Convert is reachable straight from the entity, which is probably true if it is an extension method or a public member. I need to check that it is not an explicit interface implementation, because then the cast is required. Since the type argument stays explicit, no inference ambiguity arises if an entity implements more than one IConvertTo.

I'm dropping the cast rather than adding a base-class helper, because a plain call on this is the smallest change that reads clearly. The same edit applies to every sibling entity, including Eda, Gyroscope, HeartRate, RawMotion, RRInterval, BatteryReading, Environment, WearableConnection, SkinTemperature and BatteryMemoryReading. A test should pin down that each overload still returns an instance of the concrete DTO type, with its fields mapped as before.